The farm's exclamation mark code picks the farm's bottom-bar button by the bare index 4 in four places. Nothing ties that number to the farm, so if the buttons are reordered or a new place is added, the mark quietly lands on the wrong button. The index should come from the farm's scene-place identity, which the same code already uses to tag the exclamation, so each button lookup says what it means. The end-time calculation in the planting code also keeps a throwaway local that adds nothing. Visible behaviour should not change.

When the farm raises its exclamation mark, the code builds a cManagerMainScene.cExclamation, sets its _place to _eScenePlace.Farm, parents it to _BottomButtonList[4], and then places it at one third of the button sprite's localSize, with x mirrored. It measures _onObj when that object is active and _offObj otherwise. The literal 4 appears four times: in the parent assignment, in the activeSelf check and in both size reads. The place is already named on the line just above, but the button index is a separate number that has to be kept in step with it by hand.

I'll index the list with (int)_eScenePlace.Farm at all four spots. That ties the lookup to the place the exclamation already claims, and it stops the three reads and the parent from drifting apart. A named constant next to the list would also do the job, but the enum is already the key that describes each place. This only works if _BottomButtonList is ordered by _eScenePlace. Farm probably casts to 4 because the current code works, but I still need to check the enum and the place where the button list is filled. If Farm isn't 4, this turns into a behaviour change rather than a cleanup. The positioning arithmetic stays exactly as it is.

While I'm in the file, the planting code stores DateTime.Now in tempTime and then adds the grow-time TimeSpan to it. I'll fold that into a single expression. The timing is the same and the PlayerPrefs key and format are unchanged. To check the result, I'll trigger the farm exclamation with the button both on and off and confirm the mark appears on the farm button at the same offset as before. I'll also confirm the saved end time still parses with InvariantCulture.